Several local variables carry names that mislead about what they hold. The ALPR toggle in the module's update path stores its key-combo state as "enterDown", as if it meant the Enter key. Rename such variables to say what they really hold, so readers don't misread the logic. Behaviour must not change.

In the ALPR block, the code checks whether `PatrolHud.Enabled` and `EnableAlpr` are on. It reads `InputManager.IsKeyComboDown` with `OpenAlprKey` and `OpenAlprModifierKey` and puts the result in a local called `enterDown`. That local gates the rising-edge check against `_alprKeyWasDown` and is then written back to it. The name suggests the Enter key, but the combo comes from config and can be any key. That is the only problem. I'm renaming the local to `alprKeyDown` so it matches the `_alprKeyWasDown` field it pairs with. I'm not touching the config names or the field.

The same kind of cleanup applies elsewhere: `chatOpen` to `hotkeysBlocked`, `individual` to `emergencyFlags`, `fines` to `citations`, the radar readout locals, `laserHeading`, and `nudge` to `nudgeX`. Each rename must reach every use in its own scope. Otherwise the build breaks or a stale name shadows something. No new behaviour needs a test. A build plus a quick check that the ALPR toggle still fires once per press is enough.